When the dispo service is called over WCF, one booking call can affect the next. After a DispoPlus booking fails, for example because of an unknown order number such as 999, a later valid booking on the same channel should succeed with no errors. Each call must be judged only on its own data.

The server opens one ServiceHost per service class and adds an endpoint for each contract. It never sets how service instances are created. The implementations keep per-call state in fields, such as the error collection that BucheDispoPlusUndDispoMinus returns. If the host reuses one service object across calls, which the default instance mode probably allows, a failed booking leaves its errors behind. A later valid booking then still reports them. I could clear those fields at the start of every method in every implementation, but that is spread over many classes and easy to miss. So I will set InstanceContextMode to PerCall on the host's ServiceBehaviorAttribute, so each call gets a fresh object.

The test should use a single channel from Dienste.Kanal for IDispoService. The first call books a DispoPlus with order number 999 and checks that the error text mentions 999. The second call on the same channel books order number 500 and must come back with HatFehler false, so no leftover error can hide in it.